When the shipping window changes an order's shipping method, it has to set the positions' VAT rate (fMwSt) again. The tax determination service today returns only the tax class and the tax key, not the percentage, so callers cannot know which rate applies. The result of a tax determination should also carry the rate in percent: the percentage of the rate the tax key comes from for a taxable sale, and 0 for any other sale, such as an intra-community delivery to a buyer with a VAT ID. This keeps the positions' rate consistent with their tax key.

GetSteuerdaten picks the tax class in three steps: from cKlasse, else from the position's SteuerklasseKey, else from GetSteuerklasseForNewArtikel(steuersatz). It then builds a SteuerermittlungResult from the class and from GetSteuerschluessel(kSteuerklasse). The shipping-method path does the same with tversandart.kSteuerklasse. GetSteuerschluessel already finds the one matching tSteuersatz row for the company, class and zone. It orders by zone membership, departure country and nPrio, but it selects only the four tax-key columns. The percentage sits in that same row (fSteuersatz), and the code simply drops it.

So I add s.fSteuersatz to that SELECT and return it through an out parameter. I do not run a second lookup, which could pick a different row than the one the key came from. The out value starts at 0, so it stays 0 when kSteuerklasse is 0 or less and no row is read. The rate should be the row's percentage only when Steuertyp is Steuerpflichtig. IG, third-country and reverse-charge sales get 0. Both calls to the SteuerermittlungResult constructor pass the rate as a third argument. The result interface gains a decimal property documented as fMwSt. Any other implementers of that interface probably need a look as well. I don't want to echo the steuersatz argument that GetSteuerdaten receives. That argument only serves to pick a class for a new article and says nothing about the actual sale.

In the tests, the fake connection matches the rate query by its "SELECT TOP 1 s.kSteuerschluessel" prefix, so the wider SELECT still hits it. The faked row needs an fSteuersatz of 19m, though. The new test runs two cases through the real service, with company 1 shipping from DE and article 5. A domestic German buyer without a VAT ID must get 19. An Austrian buyer with an ATU VAT ID is an intra-community sale and must get 0, even though 19m is passed in. That second case shows the rate depends on the tax type and is not copied from the input.